The Quảng Bình freight-by-car sheet stands apart from the shared freight-by-car sheet. It carries its own copies of the row handling, the material-row filling and the cached-line restore, plus its own copies of the column indices and load state. Code that works through the shared sheet type cannot use it, and fixes to the shared sheet never reach it. I want it to become a proper variant of the shared sheet. It must keep its own Quảng Bình behaviour, including its settings defaults and its freight rules, so the province's prices come out unchanged.

Today cCuocOto_QuangBinh inherits straight from MiraLio.cBaseSheet. It keeps its own versions of the grid operations: the two public RowAdd overloads, RowRemove, a private PrevVLRow, a private FillDataRow, a private FillDataRow_CuocLines, a private LuuLaiVTDaTinhCuoc, and private properties LuongNCBocXep, HSDieuChinhGiaCuoc and ThueVAT that read from _Infos. cCuocOtoSheet already holds members with the same names and shapes. Because the Quảng Bình class does not derive from it, any caller holding a cCuocOtoSheet reference cannot take this sheet at all.

Simply switching the base class is not enough. The base declares RowRemove as Public and the helpers and properties as Friend, none of them Overridable. A derived member with the same signature would then quietly shadow the base one. Shared code in cCuocOtoSheet that calls FillDataRow or LuuLaiVTDaTinhCuoc would run the generic version, not the Quảng Bình one. So I mark those base members Overridable and declare the derived ones Overrides. That also forces the derived access levels to match: the Private helpers and properties become Friend, and RowRemove stays Public. RowAdd in both overloads becomes Overrides too. The base hunks I am touching do not change RowAdd, so I still need to check that the base declares both overloads overridable with matching signatures. DataClear gets Overloads, probably because the base has a DataClear of its own with a different parameter list, and without that keyword VB would hide it by name.

I could delete the derived copies and rely on the base, but the province really does differ. Its HSDieuChinhGiaCuoc and ThueVAT getters pass True as the third argument to _Infos.Item, where the base passes none. Its FillDataRow_CuocLines takes the price as GiaMua, and its FillDataRow reads different local fields. Shadows would keep the behaviour inside the class but break dispatch from shared code, which is the point of the move. Overriding keeps both the behaviour and the dispatch.

Some edge cases must survive the move unchanged. PrevVLRow still returns Nothing when _Data is Nothing, and also when no "VT" row lies at or above RowIndex. RowRemove's range stays inclusive, so RowIndex 5 with rCount 2 deletes rows 5 and 6 and renumbers 7 to 5. LuuLaiVTDaTinhCuoc still resets its cache before the null check, so it leaves the cache empty rather than stale. FillDataRow_CuocLines still returns False on an empty string. The property getters still fall back to 0, 1 and 0 when _Infos is missing.

Other parts move with this. The designer-side partial stops declaring its own ColIndex_* fields, _UnRedo and MeLoadOK, since those come from the base now, and RangeSelected becomes an override. A new partial holds the Quảng Bình–specific pieces: its settings and title rows, its editable cells and percent columns, and an override of RaiseRangeSelectionChanged. That override raises this class's own shadowed RangeSelectionChanged event, so iSoltaVex listeners still hear it. Any other callers that relied on the old private members should be checked.

Tests should create the Quảng Bình sheet but drive it through a cCuocOtoSheet reference. They should confirm that RowRemove, FillDataRow and LuuLaiVTDaTinhCuoc run the Quảng Bình versions. RowAdd() should return LastRowIndex + 1, and RowAdd(index, n) should shift later rows down by n. RowRemove(5, 2) should leave RowIndex gap-free. HSDieuChinhGiaCuoc should read 1 with no _Infos. A round-trip through LuuLaiVTDaTinhCuoc and FillDataRow_CuocLines should restore the same rows.